A runaway who flees the map and is waiting to return as a colony slave is not reliably kept safe while in the world. After a save and reload, nothing ensures the world pawn cleanup leaves them alone, and the gear they carried can go missing. They should survive the reload and come back with their equipment.

A runaway leaves the map and, after a set number of days, comes back near the map centre as a slave of the colony. The existing test covers this across a save and reload: it checks that the pawn is still pending, still off the map just before the deadline, and spawned as a colony slave at the centre right after it. It does not check how the world keeps the pawn while they are away. It also does not check their gear. A pending runaway should probably be forcefully kept in the world pawn list, so cleanup cannot discard them between exit and return. That has to hold for the reloaded game too, not only for the session where they fled.

I want the test to pin down both points. So I give Ann a gun before she exits, registered as a ThingDef in the DefDatabase. After the load I assert that she is in game.worldPawns.ForcefullyKeptPawns. After her return I assert that a thing of that def is among the map's things. The runaway code probably needs matching changes so the pending pawn is marked as kept in a way that survives loading, and so the gear comes back with her.